When a page's size is detected again, the new findings have to reach the page object that clients already hold. Today the only choice is to swap in a new object, and everyone holding the old one keeps stale data. The page should also keep its file detail.

Right now LantavoPageDetail has no way to take on the results of a later detection. The only option is to replace the instance inside the file detail, and any view or job page that still points at the old object goes on showing stale size, color mode, title and preview. The new callbacks that send the finished page details to the client make this worse, because each page arrives as a fresh deserialized object. So I'm adding a virtual Merge that copies PageIndex, Size, ColorMode, ScanPassCache, Title, InkedArea and PreviewImageFile from the incoming page onto the existing one. It deliberately leaves the owning file detail alone, since the incoming copy arrives detached and must not re-parent the page.

A null argument throws ArgumentNullException. The method is virtual so LantavoRasterPageDetail can override it and also copy Resolution, ResolutionIsGuessed, BitsPerSample and SizePixel, but only when the incoming page is itself a raster page. Whatever handles the page-finished callback probably has to call Merge on the page it already has and not replace it, and that still needs checking. Tests should check three things: every listed property is taken over, the file detail reference stays the same, and a raster page merged with a plain page keeps its own raster fields.